When no camera shots are configured, the camera sequence coroutine loops forever without ever yielding, which hangs the game. It also fails when no fader is assigned. The sequence should simply end when there are no shots, and it should run without a fader.

ShowCameraSequence wraps a foreach over cameraShots in while (true). If cameraShots is empty, the foreach body never runs, so the coroutine never reaches a yield. The while loop then spins inside a single frame and freezes Unity. The obvious guard is to check cameraShots.Length == 0 before the loop and yield break. That is cleaner than inserting a dummy yield in the loop, which would keep a do-nothing coroutine alive. A null cameraShots would still throw on Length. I'll probably leave that as is, since a serialized array is normally non-null, but it is worth a look.

Inside the loop, faderPresentable is null-checked before PresentView. The wait after it, though, reads faderPresentable.animationDuration with no check. I'll use the same null test there and fall back to 0 so the extra wait is just 0.5 seconds. Tests should cover two cases: an empty shot array, where the coroutine should finish immediately, and a missing fader, where each shot should advance without throwing.